When a download fails in the downloader (for example, the site answers one clip with a 403), the failure is swallowed: the row stays as it was and the user never learns the clip wasn't fetched. Failed rows should say so and carry the error message. Downloads from servers that send no content length should also show sensible progress instead of garbage, ending at full once finished. The "wait until free" guard that keeps the URL-adding code and the row scan from overlapping should actually hold when both run at once, so rows aren't added mid-scan.

Each job gets a BackgroundWorker whose argument carries the worker, the matching ListViewItem and the hash, and DoWork streams the response to disk while reporting progress. Nothing subscribes to RunWorkerCompleted. When DoWork throws, as on a 403 from GetResponse, the exception ends up in the completed event args and is simply lost. The fix I'll use is a RunWorkerCompleted handler attached just before RunWorkerAsync. It captures matchingLVI and, when ce.Error is set and the row exists, writes "Failed: " plus the message into SubItems[2]. That event is raised on the UI thread, so touching the row there is fine. A null row means there is nothing to mark.

Progress divides totalWritten by totalDownloadSize. When ContentLength is below 1 (a -1 meaning unknown), that percentage is meaningless. In that case I'll report 0 during the loop and a single 100 after it. Known lengths behave as before.

The lock is `while (transCount++ > 0) { transCount--; sleep }` in both the scan and processInput. The increment and the compare are separate steps, so two threads can both see zero and both proceed. Interlocked.Increment returns the new value, so the test becomes "> 1". Every release becomes Interlocked.Decrement, in both places, because mixing plain and atomic updates would break it again. The file probably needs System.Threading imported for the unqualified Interlocked. The test should add a third URL that the fake site refuses with a 403. It should then expect three rows, two marked Completed, and the third reading exactly "Failed: The remote server returned an error: (403) Forbidden."